The primary issuances form still uses the old LorvaDex_* namespaces and still lives in the SolveLia namespace. The shared exchange, feed and common libraries, and the other UI forms, are moving to the TickerPlant_* naming and the TickerPlant_UI namespace. Until this form follows, it no longer resolves its types and will not build alongside them. Please bring it onto the new names, including the spots where it calls types by their full namespace. Behaviour must not change: same data loading, same chart keys, same error logging.

Right now CFrmPrimaryIssuances imports about fifty LorvaDex_* namespaces, one per exchange or content feed, plus Lorvadex_SpreadSymbol with its odd casing. The partial class itself is declared in namespace SolveLia. In a few places it also writes the old namespace out in full instead of relying on the using directives. The exception handlers call LorvaDex_Common.CErrorLog.WriteLog, and CreateChartKeyForNSEWDM calls LorvaDex_NSE.CNSEWDMTouchlineDetail.CreateKey. Those full references break the same way as the usings once the old namespaces are gone, so they are part of this job.

The need is a naming migration across the solution. The portfolio search form and the main shell are moving to the same TickerPlant_* set. The shell's own reference to LorvaDex_UI becomes TickerPlant_UI, which tells me the UI forms' namespace has to become TickerPlant_UI and not stay SolveLia. If this form keeps the old names, the build breaks as soon as the libraries move. The fix is mechanical: rewrite each using, the namespace declaration and the full references to match the new names.

A plain prefix swap does not work everywhere, so I have to follow the new spelling closely. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, not TickerPlant_MCX_SX. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, all capitals. The spread symbol library keeps its lowercase "p" as Tickerplant_SpreadSymbol. C# is case-sensitive, so each of these must match exactly how the other forms now spell them. Names that are not LorvaDex_ stay as they are: FennoRel, ZedGraph, ZALVORIX and TorveZo. I also leave identifiers inside the namespaces alone. The shell still uses MarketSegmentDetail.LORVADEX_BSE_SEGMENT under the new namespace, so enum members and class names are out of scope.

Moving the class to TickerPlant_UI has knock-on effects. This is a partial class, so its designer half has to be declared in the same namespace, or the two halves become separate classes and the build breaks on InitializeComponent and the control fields. The base class frmUIBaseAsync and helpers such as CUIFunctions are found without a qualifier, so they probably need to live in TickerPlant_UI too. That still needs a check once the rest of the UI project moves. Embedded resources for the form are usually named from the namespace, so the .resx and the project's root namespace may also need to line up. I will check that instead of assuming it. The rest of the forms, the designer files and the project references make up the other part of this migration.

I am not touching logic here. The odd log label "CFrmOptionChainReq" inside ConvertDateTimeToMsgTimeStamp stays as it is. So does the loop in CreateChartKeyForNSEWDM that stops at the first failed CreateKey. Both are worth separate attention, but mixing them into a rename would make review harder. In the shell file, the rename leaves TickerPlant_MCX_SE imported twice. That is a duplicate-using warning, not an error, and I can tidy it there later.

For verification, the main check is that the UI project compiles cleanly against the renamed libraries, with no unresolved namespace or type errors. A smoke test should then open the primary issuances form and confirm that it loads its grid and builds chart keys for NSE WDM rows. It should also confirm that a forced exception still reaches CErrorLog through the TickerPlant_Common path. Form resources should still load after the namespace move.